The item view models in the Rise MVVM layer carry many stale using directives. They point at views, services, API data, socket scanning and other namespaces the code no longer touches. This clutters the files, hides the real dependencies and produces unnecessary-using warnings. Remove them without changing behaviour.

In this file, the usings for Views.Capture.RAZ_TA, Views.Restants.Valider_Restant, Services.SocketScanAPI and Serveur.API.Data look unused. The remaining directives, such as Logging, the Items base and selectable namespaces, Windows view models, App.Services, Entities, Entities_Lists, Extensions and ReactiveUI, stay as they are. Across the other item and window view models the pattern repeats: view namespaces, helper namespaces and one System one, System.Runtime.Remoting.Contexts, are imported but probably never referenced. I am dropping only the directives, not touching any members, so behaviour cannot change.

Before I remove each one, I need to confirm it is truly unused. Extension methods and attribute types can hide usages that a quick search misses, and XAML-related types or static imports also need a check. The compiler is the test. A clean build with no new errors, and no new ambiguities from the names that remain, shows the cleanup is correct. The existing tests should pass unchanged.